Receipts sent through the Mercury XML driver come out wrong whenever an amount has kopecks or a quantity is fractional. A total or price like 150.50 reaches the device as "150,50.00". A weighed quantity like 0.500 fails to parse and silently becomes 1, and 2.000 turns into 20. Every amount and quantity in the XML package should be a plain point-decimal number: whole amounts with ".00", amounts with kopecks as given, and fractional quantities kept. Otherwise receipts for weighed goods or non-round prices are rejected or fiscalise the wrong sums.

Today the total `ssum` is handled one of two ways. If it contains ".00", that text is stripped. Otherwise any point is swapped for a comma. The Payments element then appends ".00" unconditionally. "150.00" works out to "150.00", but "150.50" becomes "150,50.00". The item price follows the same pattern: ".0000" is stripped, then ".00", the point becomes a comma, and the FiscalString line appends ".00" again. Both produce malformed numbers as soon as kopecks appear. The comma swap is probably a leftover from the other drivers, which parse under the machine culture. Here the value goes straight into XML text, and the package expects a point.

The quantity is worse. After stripping ".0000" and then ".00", the code calls int.Parse. "0.500" still has a point, so the parse throws, the exception is only logged, and `count2` stays 1. The customer is charged for a full unit of weighed goods. "2.000" contains ".00", so that substring is removed, leaving "20". The quantity is silently multiplied by ten.

For amounts I want one rule for both total and price. After stripping, if no point remains the value is whole and gets ".00". If a point remains it has kopecks and is kept as is. The ".00" suffix therefore moves out of the XML string building and into the normalisation, where it is conditional. The Payments and FiscalString fragments then just insert `summ1` and `sprice2`. I keep the existing stripping of the total and price rather than reformatting through a decimal, so whole amounts come out exactly as before.

For quantity I want real fractional support, not more substring stripping. The ".0000" strip can stay. After it, when a point is present, I trim trailing zeros and then a trailing point, so "2.000" gives "2", "0.500" gives "0.5", and "10.000" gives "10". The Contains(".") guard matters, because trimming zeros from "100" would yield "1". `count2` becomes a decimal, parsed with the invariant culture so the result does not depend on the cashier machine's locale. It is written back with the invariant culture too, so 0.5 never turns into "0,5" in the XML. A quantity that still is not a number keeps the old behaviour of defaulting to 1 with a log line. The log text should name decimal.Parse.

The other drivers need their own adjustments for the same inputs. They keep culture-based parsing, so their comma swap should become the current culture's separator. Their quantities should get the same trailing-zero trimming and be parsed as fractional values, not int. That work sits in their files. This file only needs the point-decimal form.

Tests should pin these cases. A total "150.00" yields Cash "150.00", and "150.50" yields "150.50" with no doubled suffix. A price "99.50" stays "99.50", and "100.0000" becomes "100.00". Quantities "2.0000", "2.000", "0.500", "0.000" and "1" give Quantity "2", "2", "0.5", "0" and "1". A non-numeric quantity leaves 1 and writes the log line. The output should also stay the same when the test runs under a comma-decimal culture.